The shared signal-generator enums are being unified under a single set of member names, and this driver no longer builds against them. It still uses the old spellings: the lowercase-k kilohertz unit, the pulse and "no modulation" members, the "None" carrier type, and the all-caps digital-modulation filter names. The ISignalGenerator interface has also gained operations for SG mode, VSG module selection and waveform memory, which this instrument cannot perform. The driver needs to compile and behave exactly as it does today, and it should refuse the new operations clearly rather than silently doing nothing.

This driver maps enum values to SCPI in several places. Modulation state is set with explicit strings such as ":SOUR:PULM:STAT ON". Requesting no modulation without the modulation option counts as already satisfied, and any other request throws InstrumentException("No Modulation Type is available"). Frequency and sample-rate conversions switch on SGFrequencyUnits. The DMOD filter is written by appending the enum's name to ":SOUR:RAD:DMOD:ARB:FILTER ", and the filter read back from the instrument is classified by substring, testing RNYQ before NYQ. The alpha setter chooses BBT for Gaussian and ALPHA for the two Nyquist variants.

The enums have been renamed. SGModulationType now uses PULM and NONE, SGFrequencyUnits uses KHz alongside Hz and MHz, SGDMODMCarrierType uses NONE, and DModFilterTypeOption uses names such as RNYQuist, NYQuist, GAUSsian and RECTangle, with the SCPI short form in capitals. Other drivers had their own spellings, for example HZ/KHZ/MHZ/GHZ, OFF, USER and ROOT_RAISED_COSINE, and they are moving to the same names. So this is a rename across all drivers, and each switch here needs only its label updated. Every branch body stays as it is.

The risky spot is the filter write. It concatenates the enum value directly, so the text sent to the instrument changes: "RNYQUIST" becomes "RNYQuist" and "RECT" becomes "RECTangle". SCPI is case-insensitive and accepts either the short form or the full long form. The new names follow that convention, with the capitalised prefix as the short form, so "RNYQuist", "NYQuist" and "GAUSsian" should parse correctly, and "RECTangle" is the full long form of RECT. I could add an explicit mapping to short mnemonics so the wire text does not depend on enum names. But the naming seems chosen to keep the enum text valid SCPI, and adding a mapping in one driver only would be inconsistent, so I keep the concatenation. This still needs checking against the instrument's command reference. The readback parser needs no change: it matches on upper-case substrings of the reply and only its return values are renamed, with RNYQ still tested before NYQ.

The interface now also declares SetIntoSGMode, SetVSGModuleNumber (default module 1), LoadWaveformToMemory and SelectWaveformFromMemory. This instrument has no VSG module concept and no package/pattern waveform memory. Implementing them as no-ops would let callers think a waveform had been loaded, so each one throws NotSupportedException. Callers that need these operations must pick a driver that supports them.

Some edge cases must keep their current behaviour. A NONE request without the modulation option still returns without throwing. Carrier type NONE still falls through together with User and does nothing. Filter types outside the four handled cases still write nothing in the CUSTOM branch. Any reply the parser doesn't recognise still maps to FILE. The other drivers need the same renames, and any callers or configuration that store enum names as strings probably need checking too, because old names would no longer parse.

Tests should pin down several things. The exact command written for each supported DMOD filter, so a future rename can't silently change what reaches the instrument. Round-trip classification of replies containing RNYQ, NYQ, RECT and GAUS. The kHz and MHz conversion factors in both directions. A NONE modulation request with the option absent not throwing, while any other type does throw. And each of the four new interface methods throwing NotSupportedException.